The article info class carries state, type and movement-type enums that no longer match the values the system actually uses for articles. Some members name states or types that are not valid for articles (for example Habilitado, ACT, MATERIA_PRIMA, ProdTerminado, NOTA_CREDITO). Others are spelled or cased differently from the stored value: the state should read VIGENTE, and the article type list needs PRODUCTO. The enums should list exactly the valid values, with the right spelling and a consistent numbering, so that parsing, filtering and display of articles stop offering or accepting values that do not exist.

Right now clsInfoArticulos defines three enums. Estados runs from Todos = -1 through Vigente = 21. Tipos runs to TerminadoComprado = 38. TiposMovimientos ends at Traspaso_de_Bodega = 65. Each begins with a small core block: Todos, Activo, Inactivo, NoFacturar, EnEstudio in Estados, and Insumo, ProductoTerminado, Servicio in Tipos. After that core comes a long alphabetical tail of extra values. That tail now contains entries that are not valid for articles: ACT and Habilitado in the states, MATERIA_PRIMA, ProdTerminado, Producido and Productos in the types, and NOTA_CREDITO in the movements. One state is cased Vigente where the value should be VIGENTE. The types lack PRODUCTO entirely.

If these enums are converted to and from stored text by member name, which I think is likely given how case-specific the members are, a wrong casing or a missing member makes parsing fail. A stale member, in turn, gets offered in filters and combos even though it matches nothing. The other enum classes in this library are getting the same treatment: invalid tail members dropped, casing fixed. So this is a library-wide realignment and not a one-off edit.

My approach is to keep the core members and their numbers untouched and rebuild only the tail. The tail stays in alphabetical order, as it is today, and is numbered contiguously from the end of the core. So Estados goes AA = 4, then Bloqueado = 5, up to VIGENTE = 19. Tipos keeps Articulo through Inventario at their current numbers and puts PRODUCTO at 26, between OtrosCargos and Planta. TiposMovimientos keeps everything through INGRESO_PRODUCTO_OT = 50 and shifts the rest down by one. There are two alternatives. One is to leave the dead members in place and mark them obsolete, so no number moves. The other is to keep gaps in the numbering. The first leaves invalid values visible through reflection and Enum.GetValues, which is exactly what fills the UI lists. A contiguous, sorted tail also matches how the sibling enums are written, so I prefer it.

The cost is that tail numbers change. Any place that persists these enums as integers would read different members after the change. That needs a check in the data access layer and in any stored filters before I rely on it. The class is a DataContract, so I also need to see how these nested enums go over the wire. If they travel by name, the removed members and the renaming of Vigente affect existing clients. The renaming from Vigente to VIGENTE is a source-breaking change too.

Other code has to change with this. Every reference to the removed members (Habilitado, ACT, MATERIA_PRIMA, ProdTerminado, Producido, Productos, NOTA_CREDITO) and to Vigente will stop compiling, so I need to find each one and replace or drop it. Any switch statement that lists these cases needs the same pass. Any hard-coded integer casts into the tail range also need review, because their meaning shifts.

Tests should pin down a few things. The member names of each enum should equal the intended list exactly. The core values should keep their numbers: Todos is -1, Activo is 0, Insumo is 0, and the movements up to INGRESO_PRODUCTO_OT are 50. Parsing "VIGENTE" and "PRODUCTO" by name should succeed. Parsing the removed names should fail. A round trip through whatever mechanism persists these values should give back the same member.